The equality comparer for objects with PccCode, BusinessTitle and PersonalTitle treats values as equal when they differ only in letter case. Its hash code, however, is case-sensitive, so two "equal" objects can hash differently. Hash-based collections and LINQ operations such as Distinct, GroupBy and dictionary lookups then miss matches or keep duplicates. Equal objects must always produce equal hash codes.

Equals first rejects differing runtime types. It then compares PccCode, BusinessTitle and PersonalTitle with StringComparison.InvariantCultureIgnoreCase. GetHashCode calls each string's own GetHashCode, which is ordinal and case-sensitive. The comment above the comparison admits the mismatch. So "ABC" and "abc" compare equal but probably land in different hash buckets. That breaks the contract that equal values hash equally, and a HashSet or Distinct can keep both. One option is to make Equals case-sensitive, but callers probably rely on case-insensitive matching. The better fix keeps Equals as it is and hashes each field with StringComparer.InvariantCultureIgnoreCase.GetHashCode, so both sides use the same culture and case rules. The existing combination stays unchanged: PccCode times 397, XORed with the two titles, and 0 for a null field. Nulls still hash to 0, and Equals already treats two nulls as equal. Swapping the titles still gives the same hash. That is only a collision, not a correctness problem, so I leave it. The comment needs updating to say the hashes now match the comparison.

A test should build two objects that differ only in case in each of the three fields. It should check that Equals is true and the hash codes are equal, and that Distinct keeps a single item. It should also cover null fields.